Clean up the tour arrow script. Its touch check and fade logic compare booleans against throwaway true locals, and it sets the blue channel from an int local that is always zero. That makes simple logic look more complicated than it is. Behaviour must stay the same, matching the cleanup of the regular arrow script.

In Arrowtour.Update a local bool y is set to true only so that guiTexture.enabled can be compared with it. In select a local tr does the same job for fadingin. Further down, an int a that is always 0 is written into color.b. Comparing a bool to true is the same as reading the bool itself, and a is never changed between its declaration and its use. So I can test enabled and fadingin directly and assign 0 to the blue channel, and nothing observable changes. The comment already says the blue channel is zeroed on every call while fading, and writing 0 outright makes that explicit. The Arrow script gets the same simplification to its enabled check, so the two stay consistent.

Since this is pure cleanup, the thing to check is unchanged behaviour. Touches should still register only when the alpha is at least 0.5 and the texture is enabled. The fade in select should still run only while fadingin is true, still lower the New Game alpha, and still zero blue.